The link-or-send helper names its page parameter `pageTemplate1`. That name says nothing about what the argument is. Callers and readers have to guess that it means the page the request comes from. The parameter should be named so that its role as the current page template is obvious, and the method should keep behaving exactly as it does now.

Today `linkOrSendMessage` checks `App.localStorage.cfg.manyScreenCommunicationMode`. A value of 3 sends the call to `TCPUtil.sendLinkMessageOrMessageCode`, and every other value goes to `UDPUtil.sendLinkMessageOrMessageCode`, as the summary comment says. Both branches receive the same arguments in the same order. The only problem is the parameter name `pageTemplate1`. The trailing digit suggests there is a second template somewhere, yet there is only one: the page that triggers the link or message. I plan to rename it `currPageTemplate` and pass it through under the new name in both branches. This follows the `curr` prefix used elsewhere, such as `currAppPageTemplate` and `currDControl`.

It is a pure rename. The position and type stay the same, so positional callers don't change. I still need to search for any caller that passes it as a named argument (`pageTemplate1:`), because that caller would stop compiling. I don't expect a new test for this. Existing tests should still show TCP when the mode is 3 and UDP for any other value, with the same template object passed through unchanged.